Admin access log calls across the admin pages pass the log type as a bare literal 9. In the approval template edit page, this happens on both template creation and template modification. Nobody reading the code can tell what 9 means, and the same literal is copied across many pages, so a typo or a change in meaning would go unnoticed. The calls should name the log type they intend. The recorded value must stay the same.

Today, every admin page that records a change calls Mcsp.McAdminAccessLogInsert with the literal 9 as the type argument. That includes the template create and update paths here, plus RTDS config, user restore, permit-send approve/reject, mailing list delete/create/modify and spam config. The number carries meaning only by convention. I want each call site to read as "admin modified" instead. The member AdminLogType.AdminModified is what I'll use, cast with (int) because the method's parameter is an integer. I still need to confirm that the member's underlying value is exactly 9. If it is anything else, the logs would silently be written under a different category, which is the thing I most want to avoid.

I'm not changing the method signature to take the enum. That would mean touching every caller and the data layer at once, and the cast keeps this a pure readability change. The message strings and arguments stay untouched, including the untrimmed code text on the create path. A test, or a quick check, should assert that (int)AdminLogType.AdminModified equals 9. It should also confirm that a template create and a template update still write rows with type 9.